When a Sunell device's settings are read, the time zone should come back as the zone the device is actually set to, in the same "UTC +hh:mm" form the operator picks from and the write looks up. Otherwise a read-then-save can quietly shift the device's clock.

GetSettingsInitializationResult builds the settings from the device's TimeStruct, NtpParam and TimeZoneParam, and fills SettingsKeys.TimeZone from TimeZoneParam.TimeZone. The device's codes do not line up with the offsets in an obvious way. They rise eastward, but 245 stands for GMT+00:00 while 0 stands for GMT+04:00, so the numbering wraps. Any mapping that assumes code order equals offset order, or that just prints the enum value, is probably wrong. I want the read to be the exact inverse of the table the write already uses, not a second table that can drift from it.

I'll pin this down with a theory over three codes on either side of the wrap. TimeZone15 should read "UTC +00:00", TimeZone18 "UTC +03:00" and TimeZone32 "UTC +04:00". Each one goes through the private method via reflection with a fixed date. The NtpParam in these calls gets a 49-char ntpIp so the NTP part doesn't fail first. Other codes still deserve a check against the write table.